The form service no longer builds against the reworked ValvaRia libraries. It still imports the VX.BASE and ValvaRia.Extensibility namespaces. It also reads the current template's identifier through an Id() extension-style call, and the reworked template type has no such call. The lateral-creation plugin request should get the current template section's id as before, and the file should compile cleanly against the current API.

Where this service fires the lateral-creation plugin (PluginExecutionType.Multi), it fills a request with SystemDatabase, CurrentSectionId from obs.OBS_LateralSection_REF, CurrentTemplateKey from CurrentTemplateSection.Name, and CurrentTemplateId from CurrentTemplateSection.Id(). The test setup elsewhere constructs WCTemplate with an object initializer { Id = ..., Name = ... }. So Id is probably an ordinary property on the template now, and the method-style call is what breaks the build. The value is the same one; only the access changes to a property read.

The usings that existed only for that helper, TORLATIX.App.ValvaRia.VX.BASE and TORLATIX.ValvaRia.Extensibility, probably have nothing left to resolve here, so I drop them instead of keeping dead imports. I still need to confirm that no other identifier in the file depends on them. I add a Standards alias for TORLATIX.ValvaRia.Standards so that references like Standards.Catalog can be qualified without clashing with names from the other imported namespaces. Other files move WCProject under TORLATIX.ValvaRia.Database, and this file already imports that. There is no behaviour to test beyond compilation. At most, a check could confirm that the plugin request carries the template's Id value.